The DBObject source in EvvoNia.DatabaseServices is hard to read. Point3d and Vector3d are sometimes written through a one-letter `g` namespace alias and sometimes unqualified. One cast goes through `object` for no clear reason. The xdata lookup uses a throwaway variable name that sits next to a lambda parameter also called `g`. Worst, the element names of the tuple returned by `Info(Type)` seem to be the wrong way round, so a caller reading it by name could take the DXF name for the ADX class name. Tidy this up without changing behaviour, and make `Info` name its results truthfully.

DBObject currently imports `EvvoNia.Geometry` twice: once normally and once as `using g = EvvoNia.Geometry`. The helpers `P`, `V` and `Pt` spell their signatures as `g::Point3d` and `g::Vector3d`. Yet `V` already pattern-matches with a plain `Point3d p`, so the unqualified name clearly resolves to the same type. The alias adds no disambiguation, only noise. Dropping it and writing `Point3d`/`Vector3d` everywhere is the simplest fix. I prefer that to qualifying every use consistently with `g::`, which would spread the noise further. The defaults stay as they are: `P` still falls back to `Point3d.Origin`, and `V` still returns the supplied default.

The `Info(Type)` tuple is the one spot where the names matter. It is declared as `(string dxf, string adx)`. From how it is used, the first slot probably holds the AcDb-style class name and the second the DXF entity name, which is why I want the declaration to read `(adx, dxf)`. Tuple names only affect how the result is read, not which value sits in which position. So the body keeps returning the same pair, and what changes is what a caller gets through `.dxf` or `.adx`. Before renaming I need to check the body and every caller that reads the result by name rather than by deconstruction. Any named access that was silently compensating for the wrong labels has to flip with it. Positional deconstruction is unaffected.

In `Abrir`'s table branch, the object built via `Activator.CreateInstance` is cast `(SymbolTable)(object)r`. Since `r` is a `DBObject` and SymbolTable presumably derives from it, a direct cast compiles and behaves the same. The detour through `object` only hints at a constraint that does not exist. In the xdata lookup, `g2` becomes `aplicacion`. That says what the group is (one registered application's data) and stops it looking related to the lambda's `g` or the old alias.

The other files get the same treatment. Fully qualified `System.Collections.Generic.List`, `EvvoNia.DatabaseServices.L` and `System.Math` become short names, redundant locals and casts go, one null-forgiving operator is dropped, and the ResultBuffer summary is reworded. None of this should alter runtime behaviour. I still need to confirm that each short name resolves unambiguously from its file's imports.

For tests, the behaviour to pin down is unchanged output. `P` on a missing code returns the origin. `V` returns its default when the code is absent. The xdata lookup still matches an application name case-insensitively and prefixes the buffer with a 1001 entry. Most importantly, a test on `Info` should assert by element name that `adx` carries the class name and `dxf` the DXF name for a known type. That is the only place the rename could quietly swap meaning for a caller.